The viewer's key tests do not press keys through the real ShortCutManager. They copy its search instead: the mode's map first, then the base map, first match wins. Because of that they can drift from how HslFrame actually handles a key, and they cannot show that an unbound key is left to the view. The tests should drive ShortCutManager.ProcessShortCut on the shipped MelvaNorViewer_shortcuts.xml under Mono. The black and white screen buttons are plain buttons, not checkable ones, so the show test should check the screen the engine shows rather than a checked state.

Today Keys builds a flat list of ShortCut from MelvaNorViewer_shortcuts.xml. For each press it filters that list by the frame's GetShortCutMode, then by ShortCutMode.None, takes the first entry whose IsFirstKey matches, and runs that command's actor. Its comment gives the reason: ShortCutManager and ShortCutMapLoader do not load reliably under Mono, because they hold the WPF-bound Engine and UxXmlLoader. The result is a second copy of the lookup. It has no way to report a miss, since First throws on an unbound key. I want the real ProcessShortCut to make the decision.

The loading failure seems to depend on order. Once anything scans the framework's types, as ActorFactory.FindType does in any actor lookup, Mono marks Engine as failed, because its FrameSite needs WPF. Any ShortCutManager whose layout is loaded after that fails on its Engine field. So I lay the type out before any test runs, with a module initializer that constructs a ShortCutManager. .NET Framework 4.8 does not declare ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The compiler probably matches it by name. The project's language version still needs a look to confirm it accepts module initializers.

Calling ProcessShortCut directly is a problem too. Mono cannot read the KeyEventArgs overload, because PresentationCore is missing, so it binds no direct call. Instead I enumerate the methods named ProcessShortCut and create a delegate with the ModifierKeys signature, skipping any overload that throws FileNotFoundException. The maps come from the XML as before, parsed the way the UX XML loader reads them, because that loader needs WPF. Each map goes into manager.ShortCutMaps under its mode. I plan to use the AppCommands.SetField helper to replace each ShortCutMap's shortCuts field, but I still need to confirm that it sets private fields of this kind.

Next comes the frame site. A matched key reaches RunShortCut, which asks the frame site for its command. Under Mono there is no frame site, so I pass null, and RunShortCut throws NullReferenceException. I catch that exception only when its TargetSite is RunShortCut, so a null dereference anywhere else still fails the test. To learn which shortcut matched, the replaced shortCuts field is a List<ShortCut> that reimplements IEnumerable<ShortCut> and records each shortcut as the search reads it. This only works if the search stops at its match, so the last shortcut read is the one chosen. I need to check that ProcessShortCut enumerates the map through the generic interface and does not keep reading after a hit. The recorded command's actor then runs on the frame, the same way the current code runs actors. If no delegate binds at all, pressing throws, which is better than silently passing.

The helper now returns the bool? from ProcessShortCut, so both callers change to Func<Key, ModifierKeys, bool?>. The show test gains a check that Key.A in the show gives null, meaning HslFrame leaves the key to the view.

The screens check changes along with the updaters. BreakBlackScreenUpdater and BreakWhiteScreenUpdater become plain HslUpdater, so reading IsCheckedAction for 34465 and 34466 no longer means anything. The test should instead read EngineFrame(0).ShowScreen after B, W and W, and expect 34465, then 34466, then 0, because a second W returns to no screen. The existing start, move and end sequence, the cursor assertions and the ink assertions should all pass unchanged through the real manager, which confirms that the mode map is searched before the base map.